Test helpers keep repeating the same plumbing. The receipt-server fixture climbs the folder tree by hand to find its Python stub, much like the NTP stub starter does. If the stub is missing, the climb runs off the top of the tree and fails with an unhelpful error. Several IAP and ads tests also redirect the engine's debug log themselves, each in a slightly different way, and one wraps it in a save-and-restore block. I want one shared way to find a file in the repository and one shared way to capture the log, so the tests stay short and consistent.

Today ReceiptServerFixture starts at AppContext.BaseDirectory and keeps taking Path.GetDirectoryName until stubs/ReceiptServer/receipt_server.py exists. Then it builds the same path again to start python3 on it. At the filesystem root GetDirectoryName gives null, and the next Path.Combine throws instead of reporting that the stub is missing. The NTP starter in Scene does the same climb with DirectoryInfo.Parent, so there are two copies of one idea written two ways.

I'll put that search in one place on Scene. It takes the path parts, walks up from the program's folder, and returns the first full path that exists, or null if no folder holds it. Scene is the natural home because the NTP starter already lives there and the test code already calls Scene helpers such as make and set. The NTP code then becomes a null check followed by starting bash. The fixture passes the result straight to python3. I still need to look at what the fixture should do when the helper returns null, because it has no check of its own today.

For the log, the first IAP test makes a StringWriter, saves EngineHost.log, swaps in its writer, and restores the old one in a finally. The second test assigns EngineHost.log directly. AdsTests has a private capture_log that does only the assignment, and its comment says the start's own output is already silenced by the harness. That suggests the harness owns the log around each start, so moving the helper onto Harness and calling it from both test classes seems right. It also lets the first IAP test lose its try/finally. Its body of purchase, frame waits and assertions on status, paid contents, MadePurchaseEver, the logged JSON fields and the server's request list stays the same. Before I drop the restore, I want to confirm that Harness.start resets EngineHost.log. Otherwise a later test in the same process could keep writing into a stale writer.

The other edits are follow-ons. The AdsTests helper goes away, and with it the System.Diagnostics using that it no longer needs. Its call site switches to the harness version. The second IAP test keeps its outer try and changes only its log line. Every other caller of the old directory climb or of a local log swap should move to the shared helpers, so I'll search for leftovers.

For tests, the existing ones already pin most of the behaviour. The receipt fixture must still find and start the stub from the build output folder. The IAP tests must still see PurchaseCompleted and the logged fields through the captured writer. One more check is worth having: a lookup of a file that does not exist returns null rather than throwing, and a known stub path comes back as an existing file.